The agent scripts use the bare literal 57.29578 to turn radians into degrees in many angle checks and aiming calculations. It is an unexplained magic number that comments have to justify, and it is easy to mistype. These conversions should read clearly as radians-to-degrees everywhere, with behaviour unchanged.

In the Turret's aiming code, yAngle and xAngle are computed by multiplying Mathf.Asin of a dot product by 57.29578f, with the x case negated. The same literal is repeated across the Squad and Fighter scripts in merge, flee, track, join and steering checks. In places a comment begins by saying that 57.29578 converts radians to degrees. Unity already provides Mathf.Rad2Deg for this, and it names the intent. I'll substitute it everywhere and drop that explanation from those comments.

I'm not adding a local constant. I'm also not switching to Vector3.Angle, which would change how the dot products and the asin/acos choices behave. For the negated xAngle I'll write -Mathf.Rad2Deg so the sign convention stays: a target above gives a negative x rotation. Rad2Deg is defined as roughly 57.29578, so results should match within float precision. Angles compared against the turret's min/max rotation bounds shouldn't shift in any meaningful way. A test could pin yAngle and xAngle for targets straight ahead, right, and above.